The order form (FrmCO) does not build or run as it should. Its helper objects are declared but never created, so the first use fails with a null reference. It relies on several edit, add and lookup state values that the form never declares. It enables a toolbar tool under a key that the toolbar does not use. It opens its connection with settings names that the rest of the application no longer uses. The goal is for the form to compile, open and save orders the same way the other rebuilt forms, such as FrmPH, already do.

Pub_Fn and Pub_Tra are declared in FrmCO as WELTEVIK and WELTEVIKTra but never created. The first call, Pub_Fn.F_con when the schedule row is handled, hits Nothing. FrmPH and FrmProdukSet have the same pattern with their WELTEVIK fields. I'll create both with New at declaration, matching how those forms are being fixed.

The grid handlers read Pub_Edit, Pub_Add and Pub_Val, and the form also uses a cancel flag and an FFID value. None of these is declared in the form. Before, they probably came from a menu form or a shared module that is no longer the source of truth; FrmPH is dropping its FrmMenu.KasKecil and FrmMenu.KodeTransKK references in the same way. I'll declare them as form fields: Pub_Cancel as Boolean, Pub_Val as String, Pub_Edit and Pub_Add as Integer, and Pub_FFID initialised to an empty string. With Pub_Edit and Pub_Add defaulting to 0, the Save tool stays disabled until whatever sets the edit or add mode assigns them. I still need to check that code path. Tabel gets the value "titip_order". The existing checks compare it with "NLOADCTR". An unset VB String already compared unequal there, so those branches behave the same. The change only gives the table name a real value for later use.

The toolbar key "Btn_update" doesn't match the tool the toolbar actually has. FrmPH is moving from "BarDelete" to "Delete" and FrmProduk from "Tedit"/"TDelete" to "Simpan"/"Hapus", so the keys are being aligned per form. For this form the save tool is "Save". Both FCOCODE branches need the same rename so that edit mode (FCOCODE 3) and add mode (which also zeroes FQTY) enable the same tool.

The unit lookup calls PUnit and then reads rst. However, rst is a form field that the lookup probably never fills, so that path reads Nothing. PUnit's result probably lands in DTProd. I'll read FCOCODE and FFC from DTProd.Rows(0) and drop rst altogether, rather than keep a second table that would have to stay in sync. I still need to confirm that PUnit really populates DTProd and clears it when nothing matches. Otherwise stale rows would carry over to the next row. The connection changes from Pub_Server, Pub_User, Pub_Password and Pub_Database to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, the same set FrmPH now passes to F_con.

A test should open the form without a null reference. It should check that choosing FCOCODE 3 with Pub_Edit = 1 enables "Save", and that add mode zeroes FQTY and enables "Save". It should confirm that a row with a non-empty FDONO gets FCOCODE and FFC from the first DTProd row, and that an empty DTProd leaves those cells unchanged. Finally, it should verify that the schedule handler connects with the Ps_ settings.